The DataBaseControlers project does not build on its own. It still imports namespaces such as LSetting, DataBaseControlers.Connector, DataBaseControlers.MSSQLDataBase and DataBaseControlers.REPORT, and it refers to DataManager.factorheader. These dependencies are no longer available. It should compile against its own DataBaseControlers namespace so that the report selects and their tests can be built and run.

In the ClsDBSelects report method, the substation filter is built by calling FilterSearch<TFRoozWithDetailResult>().GetExpSubStation with typeof(DataManager.factorheader).Name. The file also imports LSetting and DataBaseControlers.Connector. Those references probably point at assemblies or namespaces the project no longer has. So the file fails on the using directives and on the DataManager qualifier, even though the entity is presumably available as factorheader in DataBaseControlers. I'll drop the two usings and refer to the type as plain factorheader. Only its Name is passed, so the generated filter expression should stay the same as long as the table name matches, which is worth checking. The WHERE 1=2 schema query for dtAnbar is left alone.

This is part of a wider sweep. Other files lose their MSSQLDataBase, REPORT and _dsReports imports and call clsDAL directly. ClsDBSelects becomes partial so the timing helpers can live in their own part. Small view classes and FennotroException are added in the same namespace so nothing needs the old namespaces. A test should at least compile against LinqDataBaseDataContext and queue entities through GetChangeSet() without a live database.